Posts are being reorganised into three kinds: articles, galleries and topics. This replaces the old post, sketch and doodle split. The public listing and post viewing already use this vocabulary. Photos and attachments uploaded for a post still need to land under the matching kind. Otherwise images and files stay orphaned, or go to the wrong place, when a post is saved or fetched.

Today ConvertToPhotoType and ConvertToAttachType map PostType.Post, Sketch and Doodle to PhotoType.Photo, Sketch and Doodle and to AttachBelongTypes.Post, Sketch and Doodle, and both fall back to Post/Photo by default. The enums now speak of Article, Gallery and Topic, so these switches have to follow. PostBo.SavePost depends on them. After adding a new post, it collects photos and attachments stored with PostId 0 under the converted type and moves them onto the new post. If a mapping is wrong, uploads made before the first save are never picked up.

I keep the plain one-to-one switch rather than casting between enums by numeric value. A cast would silently break if member order ever diverged. The default becomes Article in both converters, because that is the fallback the controllers now use for the PhotoType and AttachType request values. I still need to check that every other reference to the old members, in other code and in stored data, is updated. A test should check each PostType maps to the matching photo and attach type, and that an unknown value falls back to Article.